In the box group dialog, closing it with the back key (or any other cancel) leaves the dialog lock set, so no other dialog can be opened afterwards. Cancelling the dialog this way should release the lock, just as the OK and cancel buttons already do.

Both button handlers set ControllerStates.Instance._dialogLock to false and then call Dismiss(). That keeps the app from stacking dialogs while this one is open. But a dialog can also close without either button, most obviously through the back key. Nothing on that path clears the flag, so _dialogLock stays true and every later attempt to open a dialog is probably blocked until the app restarts.

I'll override OnCancel, call base.OnCancel first, and then clear the lock. OnCancel fires only for cancellation, not for the button paths, which call Dismiss() directly. So the buttons keep their current behaviour, and the flag is just cleared in one more place. Hooking OnDismiss instead would cover every path, but it would also fire for the buttons, which already clear the lock before Dismiss(). Setting the flag false twice would be harmless anyway. I'll also update the comment so it mentions the back key. A test should press back while this dialog is open and check that another dialog can then be opened.